The script engine tests copy the same setup again and again. Every test that needs a fresh project file builds the temp path, makes the folder and deletes any old file by hand. Every test that runs a script through the real program writes its own script and result file, starts the program, checks the exit code and reads the result back. This repetition hides what each test actually checks. It also lets small differences creep in: the missing-file test never makes its folder. I want these tests shorter and consistent, with each one showing only its own script and expected result.

Two setup patterns repeat in these tests. The first sets up a fresh project path: combine the temp path with "ScriptEngineTests" and a name plus ".project", create the directory, then delete the file. Created, Objects, Native, Left and Xml all do this inline. Projects_OpeningAMissingFileFailsWithItsName does only part of it. It deletes the file but never creates the folder. I believe File.Delete throws when the folder itself is missing, so that test probably depends on another test having made the folder first. One shared helper, NewProjectPath(name), fixes that. It creates the folder every time, and the missing-file test becomes as self-contained as the rest.

The second pattern covers the tests that run MT9000Process with "--noui --runscript". These are the active-application, compare and CFC tests. Each one makes a folder under the temp path and picks a script name (active.py, compare.py, cfc.py). Each script ends with its own `with open(...) as f: f.write(...)` line. The test then deletes the old result, runs the program, asserts an exit code of 0 with the error output as the message, and reads result.txt. Only the script body and the expected string really differ.

I'll add RunByTheProgram(testFolder, script). It takes a function that receives the folder, because the scripts embed paths inside it, and returns the script text. The helper appends the line that writes a Python variable named `result` to result.txt. It also keeps the delete, run, exit-code assert and read steps, and returns the file's text. Two alternatives are worse. Passing the script as a plain string would force each caller to compute the folder path itself, which repeats the setup I'm trying to remove. Having the script write the file itself would keep the fragile open/write line in every test. With the agreed `result` variable, each test ends by assigning a string to it. The test then asserts on the returned value with the same expected strings as today: "Application True 225bfe47-…", "0" and "False False".

There are some edge cases. The script function must finish with a newline, because the write line is appended straight after it. All current bodies already end in "\n". `result` must be a string, or f.write fails, and the existing expressions already produce strings through join and concatenation. The active-application test also writes a device description file into the folder. That side effect can stay inside the lambda, because the helper calls the function before it writes the script. Every script file will now be named script.py, which is fine since each test still has its own folder. The folder names t102-active, t102-compare and t102-cfc stay as they are.

The in-process RunScript tests keep their scripts unchanged. Only their project-path setup moves into the helper. Native and Left still build their export and copy paths, Native.export and Right.project, next to the project. NewProjectPath has already created the shared folder for those. Nothing outside this test class has to change. A similar cleanup of repeated setup is happening in another test file, but it is independent of this one.

The tests should pin down the same behaviour as before: identical scripts, identical expected results, and the exit-code check still reporting the program's error output. The one intended difference is that the missing-file test now works even when run on its own against a clean temp folder.